When I open a hospital and go to the Wards tab, the new-ward form does not start on the first ward type, bed-site type and room class. After saving a ward, the patient names box still holds the last ward's names, so the next ward quietly inherits them. Each new ward should start on the first types with an empty patient names box.

The HospitalId setter on the ward control runs ReloadList, then AddItem, then LoadLists. AddItem is the method that resets the form for a new entry. Because it runs before LoadLists, its reset of the ward, bed-site and room-class combos probably lands on empty lists. The lists are then filled afterwards with nothing selected, so m_Ward does not show "General". The clean fix is to swap the order to LoadLists then AddItem, so the reset acts on filled lists. I prefer that over making LoadLists pick a default itself, because AddItem already owns the "fresh form" state. Separately, AddItem clears the checkboxes and m_WardCode but never touches m_PatientNames. Save probably returns to AddItem afterwards, so the names carry over into the next ward. AddItem needs to clear that box as well.

The test should open an existing hospital through the manager and reach hospitalRoomCtr1 on the wards page. It should check that m_Ward reads "General", then enter a name and patient names and save. It then reads the HospitalRoom row by name and w.HospitalId and asserts the stored WardTypeId, BedSiteTypeId, RoomClassId and PatientNames, then confirms m_PatientNames is empty after the save.